The SGBX work-injury outpatient entry form no longer builds. The shared enums it uses (local/other-city, VALLENOR type, handcraft medical type, handcraft data source, item status) now have ASCII member names, and the ClientCommon BusinessLogic namespace it imports has gone. MakeApproveHasGroup also now hands the approval table back by reference. The form should compile against the current shared types and still behave as before: the right window title for local and other-city, the right hospital lists, and approval tables generated and saved for the work-injury type. Other SGBX forms are being brought along in the same way.

Today the form compares LocalOrOther against the integer value of LOCAL_OR_OTHER_CITIES_Enums.本埠 and 外埠 to set the window title. It also uses them to pick between the appointed-hospital list and the out-of-area list, and to reset the city combo when the hospital text is cleared. It stamps VALLENORTypeEnum.工伤 onto exchange records, approval generation, AddApprove and GetExchangeInfo. It checks HandCraftTypeEnum.门住院工伤 and 门住院工伤串换 for the approval and swap branches, and passes HandCraftDataSource.电脑产生 to the confirm form and ItemStatus.合法 to GetAppointedHospitals. None of those member names exist on the shared enums any more, and the using for ClientCommon.Common.BusinessLogic points at a namespace that is no longer there. So the file fails to compile.

The fix is to drop the dead using and move every reference to the members the enums now expose. Local becomes BB and other-city becomes WB. The work-injury VALLENOR type becomes GS. The item status for legal/active hospitals becomes AvailableItems, which matches what the other SGBX forms now pass. For the data source the confirm form gets Input. For the two HandCraftTypeEnum checks I map the work-injury outpatient type to Normal and the swap type to InHospital. The same Normal value goes into cboMedicalType.SelectedValue, so the combo default and the approval check stay consistent. I'd rather not add a local alias enum or string constants in this form. Every screen would then carry its own copy of the codes, and the point is to follow the shared definitions.

MakeApproveHasGroup now takes the approval table by ref instead of out. That fits here because table is already built by CreateVALLENORHandcraftApproveDataTable before the call. When the medical type does not match, that same empty table goes on to ConfirmApproveTableForm, so the variable is always assigned before it is passed. strMessage stays an out parameter. The existing comment about AddApprove not resetting strMessage still holds, since I don't touch that call's signature beyond the enum argument.

The edge I care about most is the integer behind each new member. Everything here except the ItemStatus argument is compared and sent as the member's integer value, so a name that now carries a different number changes which branch runs or what code the backend stores. The mappings for the HandCraftTypeEnum and HandCraftDataSource members are the least obvious. The approval branch, the confirm form's DataSource, and the swap-type block that defaults the hospital name all depend on them. I still need to check these values against the enum definitions and against what the server expects for work-injury outpatient records before relying on them.

Beyond this form, the same enum renames and the vanished namespace hit the other SGBX screens. DiagExchangeInfoInputForm and the ordinary-outpatient form are being moved to AvailableItems, Normal and Treat in parallel. Any remaining caller of MakeApproveHasGroup with out table, or of the invoice check with the old ref type, also has to be found and updated. A project-wide search for the old member names and the BusinessLogic using is probably the quickest way to catch the rest.

A test should pin down a few things. The form title comes out as 本埠 or 外埠 for the BB and WB values, and any other value still throws. The local path loads hospitals with the AvailableItems status, while the other-city path skips the own-hospital toggle. IsGS and the VALLENOR type passed to GetExchangeInfo, MakeApproveHasGroup and AddApprove carry the GS integer. When the medical type equals the work-injury type, MakeApproveHasGroup is called and fills the table passed in.